Comparing EnhancedWaypoint instances with == or !=, or calling Equals, overflows the stack instead of returning a result. The operators should compare the underlying native pointers as the doc comment says, with a null side counting as IntPtr.Zero, so null == null is true.

Inside operator== for EnhancedWaypoint, the null checks use x!=null and y!=null. Operator != is defined as !(x==y), so each null check calls back into operator==, which runs the same null checks again. This recursion never ends and ends in a StackOverflowException. Equals(EnhancedWaypoint) and Equals(object) both go through this == other, so every equality path is broken, not only the operator.

The fix is to do the null tests without the overloaded operators, using ReferenceEquals(x, null). I could cast to object and compare, or use "is null", but ReferenceEquals makes it plainest that this is an identity check. The rest stays the same: compare ThisPtr values, and treat null as IntPtr.Zero. Tests should cover null == null being true, null against a live wrapper being false, and two separate wrappers over the same native pointer being equal. They should also check that != and both Equals overloads agree with these results. Similar generated types probably have the same pattern and are worth checking.